The TimeKeeping form's source file, and many other HRMUI files, carry a pile of `using` directives for GARRERIA namespaces that nothing in the file uses. They clutter the headers, set off unused-import warnings, and tie files to namespaces they don't depend on. Only the imports the code needs should remain.

This file in GARRERIA.HRMUI.TimeKeeping imports several GARRERIA namespaces its body probably never touches: HRMBusiness.ConfigObject, Base.Object, Base.Objects, HRMUI.AppCode, Ultil.Objects and Ultil.FileExportUlti. They look like copy-paste leftovers from other forms. The same pattern shows up across the HR, PR, ASSET_V2 and TimeKeeping files, so I'm treating it as one sweep. I'm not restructuring anything. I'm only dropping the directives that resolve to nothing the file uses, and I'm keeping HRMBusiness, Base, Base.Forms, HRMReport, the DevExpress namespaces, the Interop.Excel import and the DataTable alias.

The risk is extension methods and type names that resolve quietly through a namespace I drop. For example, an export helper might come from Ultil.FileExportUlti. Before removing each directive I'll use the IDE's unused-usings analysis rather than eyeballing. I also need to check for ambiguities the old imports may have masked, such as two namespaces that both define a type, and leave them resolved to the same symbol. The real test is that the solution still builds cleanly with no new errors. A smoke run of the form's export and report paths should confirm nothing changed at runtime.